The Microsoft 365 service-type enumeration still uses all-caps, underscore-separated member names such as SKYPE_FOR_BUSINESS. These do not follow the normal .NET naming style used across the rest of the codebase. The members are being renamed to conventional Pascal-case names, and the Teams member gets a fuller product name. The licence usage report selects per-service licence and activity data by service type, so it has to keep working under the new names. Each service must still fill in the same licence, activity-date and inactivity fields as it does today.

The licence report builds one row per user and service. A switch on Microsoft365ServiceTypeEnum picks which userData properties fill the row. For Exchange, OneDrive, SharePoint, Teams, Skype for Business and Yammer, it sets IsServiceLicenseAssigned, ServiceLastActivityDate and ServiceLicenseAssignDate. It also computes ServiceUnusedForNumberOfDays from the service's last activity date through getNumberOfInactiveDaysForService. The case labels name the enum members EXCHANGE, ONEDRIVE, SHAREPOINT, TEAMS, SKYPE_FOR_BUSINESS and YAMMER. Once the enum is renamed, those labels stop compiling, so this switch has to move with it.

The fix is mechanical. Each case label takes its new member name: Exchange, OneDrive, SharePoint, MicrosoftTeams, SkypeForBusiness and Yammer. The body of every case stays exactly as it is. Teams is the one that needs care. Its new name is MicrosoftTeams, not Teams, so a simple case conversion would produce the wrong label. I will check that this case still reads HasTeamsLicense, TeamsLastActivityDate and TeamsLicenseAssignDate. I am not renaming the userData properties or the row fields. That would be a much wider change, and nothing about the enum's casing requires it. Swapping the switch for a lookup table is also out of scope; the goal is only the naming convention.

The renamed enum probably reaches beyond compile-time references, and that still needs a look. If anything persists, parses or exposes these members by name, the rename would break it while the code still compiles. Examples are Enum.Parse or ToString in report filters, column headers, stored report settings, or API payloads. Numeric comparisons are unaffected if the underlying values stay the same, and I should confirm that they do. Other switches or comparisons on the same enum elsewhere in the reports project will need the same relabelling.

A test should run the report row population once per service type. It should check that each row takes its licence flag, last activity date, assign date and inactive-day count from the matching service's userData fields. MicrosoftTeams should get explicit attention because its new name does not match the old one directly. If service types are ever round-tripped as strings, a test should also pin down the expected serialized names.